The Samsung view does not build: two partial-class files each declare a lab-test package builder with the same name and parameters, which is a duplicate-member error. I want one method that takes the device and plan snapshot and one that writes the package to disk, with the snapshot reused rather than rebuilt. I also want the unused using directives that are cluttering the UI views removed.

In this file, BuildLabTestPackageAsync takes a nullable SamsungFlashPlan and fills a SamsungLabTestPackage with blocked defaults: risk High, transport "NO-GO", write mode "disabled-public", and the passed and ready flags false. Vid, Pid and DevicePath come from the dry-run value, then the handshake, then the detected device. Because ?? skips only null, an empty string still wins; a test should pin that down. The other partial declares the same name and parameter types. A nullable reference annotation does not create a separate overload, so the two clash. That second method also starts from a bare package that holds only OperationId and PackageFolder.

I am renaming this one to BuildLabTestPackageSnapshotAsync rather than merging the two bodies. That keeps snapshot building apart from file writing. The writer then awaits the snapshot and sets PackageFolder on it afterward. I still need to check that the snapshot sets OperationId, since the writer no longer sets it. The using for SelriZa.Backup.Integration looks unused here, and the same cleanup applies to the other views. Tests should check that the written package carries the snapshot fields and the folder path, and that a null plan falls back to the blocked defaults.